When a player joins a two-player game by code and then leaves the lounge, or the host they joined goes away, they should land back in the blade-choosing room with the Play button available. The lounge controls should be gone and they should no longer count as in a multiplayer session. If the host drops, the player should see a "CONNECTION FAILED" prompt that returns them to the blade room when closed. Without this, a joiner can be left in a stale lounge or a half-open link, and the only way out is to restart.

I want a test that holds the joiner's way back to the blade room in place. The game is scripted through `game.Play` with commands such as "tap", "type", "wait" and "look". The join flow is Play, TwoPlayers, EnterCode, typing the code into CodeField, then EnterCodeButton. A real second process, as the `Send(Process, ...)` helper suggests, would bring in timing I don't control. Instead, a bare `TcpListener` on loopback port 0 can act as a host that never answers. To get a code that points at it, I set `NetworkConnectionManager.s_Port` to the listener's port, call `GetGameId()`, and put the saved port back at once so nothing else sees the change. The test first marks the FirstBattle and ContinueAfterBattle tutorial parts as done, so the join starts from the normal menus.

The test has two cases. In the first, the joiner taps LeaveLounge. The room must show [Play] and not [LeaveLounge]. On the host side, I read the accepted socket until `Receive` returns 0. That shows the joiner sent its details and then actually closed the link, rather than just hiding the screen. A 5000 ms `ReceiveTimeout` stops the test from hanging if the link never closes. After that, `IsMultiplayer()` must be false. In the second case, the host accepts and closes the socket straight away. After a wait, the joiner must see the "CONNECTION FAILED" headline with no [LeaveLounge]. Closing the prompt must show [Play], and `GameStart.State` must be CHOOSEBLADE.

A `finally` block calls `Disconnect()` and stops the listener, so a failed assertion doesn't leak a connection into later tests. Separately, `BattleIntro` needs to hide its "IntroDialog" when the state ends. The other player's switch to the launch can end that state during the fade-out, and the launch's fade then replaces the fade-out's callback, so the versus card would otherwise stay up.